When the mobile scan is switched off while the asynchronous start is still running, the start can finish anyway. GATT service provider creation completes after the stop has already happened, the provider gets stored, and advertising begins even though the user asked for the scan to stop. Stopping has to win over a start that is still in flight. A stale start should abandon its work and report failure instead of leaving the device advertising after the user turned scanning off.

Right now StartMobileScanAsync awaits GattServiceProvider.CreateAsync, assigns the result to gattServiceProvider, sets up characteristics and parameters, subscribes to AdvertisementStatusChanged, and calls StartAdvertising. The stop branch in the property setter calls StopMobileScan directly. Nothing links the two. If StopMobileScan runs during an await, it finds no provider, or one that is only half set up, and does nothing useful. Then the start resumes and assigns the provider and starts advertising anyway.

I'll add a generation counter behind a dedicated startLock. The stop path increments it under the lock before calling StopMobileScan. The start method captures the value at entry and checks it at the two points that matter: when it assigns gattServiceProvider, and when it calls StartAdvertising. It returns 118, the same code used when creation fails. The assignment and the advertising call each happen inside the lock, so a stop can't slip in between the check and the action. I'm not reusing thisLock, because its current uses probably cover other state and I don't want to widen that. A cancellation token is another option, but WinRT async calls here don't pass one through easily, and a counter is enough.

One edge case remains. If the stop lands after the provider is assigned but before advertising starts, the start bails out and leaves a provider that was never started. StopMobileScan should clean it up, but that needs checking. A test should toggle stop during the creation await and assert that StartAdvertising is never called and the result is 118. A second test should confirm that an uninterrupted start still returns 0.